Yang Guo's partner bonuses drift out of step with who is actually on the field. The attack boost from his partner bond with 小龙女 is added when a burst cycle starts and taken off when it ends. If she is deployed or removed partway through, the removal no longer matches the addition, and his attack ends up lowered or raised for good. His true damage from the 令狐冲 and 独孤求败 bond also stays on after those partners leave. His skill's effect spawns with a meaningless rotation as well. Bonuses should last only while the partners are present, and the effect should face the way he faces.

Today the burst cycle runs on a flag. When `ison` flips on, it adds 0.5 to `AddATKspeed` and, if `GM.SelectFetter("小龙女")` is true at that moment, 0.5 to `AddATK`. When the burst ends, it takes off the speed and asks `SelectFetter` again before taking off the attack. The two checks happen at different times. If the partner arrives mid-burst, 0.5 is subtracted that was never added. If she leaves mid-burst, the 0.5 is never removed. Either way `AddATK` drifts permanently. I will record the result of the check at the moment the bonus is added, in a field, and have the removal test that field instead of asking again. That keeps the pair matched whatever happens in between. Checking twice and trying to reconcile the two results would be more fragile. A test should deploy one hero, wait about a second, deploy the partner, let the burst finish, and assert `AddATK` is back to 0. It should run in both deploy orders, because 小龙女 probably has the mirror logic and is being fixed alongside.

In `ATKOfSkill`, `isReal` is set to true once both 令狐冲 and 独孤求败 are deployed and is never cleared. The existing comment even says so. Assigning the `SelectFetter(names)` result directly makes true damage follow the bond, so it switches off when a partner leaves. 令狐冲 has the same sticky pattern, so I am changing it there too.

The skill prefab is instantiated with `Quaternion.Euler(transform.GetChild(0).forward)`. That feeds a unit direction vector in as degrees, which gives a rotation of at most about one degree per axis. The effect should take the model's actual orientation, so I will pass `GetChild(0).eulerAngles`. 周芷若 spawns her skill the same way and needs the same fix.